Tests often click something in the game and then wait for the server's state to change. That wait is a bare static poll with no link to the game session that made the request. When the condition never comes true, for example because the client threw or the click missed, the failure gives no clue about what the game was doing. Each such wait should belong to the session that made the request, so a failed wait reports from that session's side.

Right now, after a sequence of `Do` and `Await` calls on a session, the tests call `Session.Until` with a lambda that reads server state. Examples are `villa.boxes.Count == 3` in the estate test, `server.mails.Count == 1` in the social tests, and the quest `onGoing`/`completed` checks. Because it is static, the wait knows only the predicate. If it times out, it probably cannot say which client was involved or what that client printed. It also probably cannot notice that the game process has already died, so it just runs out the clock. `Do`, `Await` and `AwaitGone` are already instance calls on the session, and they can see its `Output`. The server-side wait should work the same way, so it can report that output and any exception when it fails.

I could keep the static form and add a session parameter. An instance method reads more naturally next to the other calls, though, and it makes the right session the obvious choice. In tests with two clients, such as alice and bob or the newcomer, I attach each wait to the client whose click should cause the change. The shared quest helpers already take `game`, so they switch over directly. The `Session` class needs the instance wait. Every caller across the test files has to move, and the static version should probably go away so nobody falls back to it. A small test should check that an instance wait on a condition that never holds fails with that session's output in the message.